In the long-SQL editing grid, the Delete-key handler gets attached again every time an editing control is shown, so a reused control can end up reacting several times to one key press. Also, when the grid is in per-distinct mode, edited SQL text is stored in the wrong column. Both should behave correctly.

EditControlShowingEvent runs each time the grid shows an editing control, and it subscribes DeleteLongSqlKey to e.Control.KeyUp. The existing comment already admits that a reused control gains one more subscription on every edit, so after several edits a single KeyUp can fire the handler several times. Unsubscribing the same handler right before subscribing is the simplest fix. It is harmless when nothing is attached yet, and it keeps the control at exactly one subscription without my having to track which controls I have already wired up. I will update the comment so it describes that.

Separately, the code that writes edited text calls GridDataSource.SetCell with column 2 hard-coded. When perDistinct is set, the SQL probably sits in column 1, so it should write to 1 in that case and to 2 otherwise. The row flag, OnRowChanged and Invalidate stay as they are. A test should edit a cell several times and check that DeleteLongSqlKey runs once per key press. It should also check which column gets the text with perDistinct on and with it off.